Fill-style objects are set up through several method names that mean the same thing: Constructor in the bar chart renderer, Configure in most plot and dendrogram code, SetDefaults in the axis scaling code, and Defaults in the Kaplan–Meier setup. All of them take the same group, format source, colour and percentage arguments. Anyone reading or adding chart setup has to guess which name applies to which fill. Fill setup should be called under one consistent name everywhere, and chart behaviour should not change.

In the bar chart renderer, B.FillGroups is set through a method named Constructor. The call has a number type, a format source, a colour and a trailing number. The second and third plot kinds get SingleBase with yellow. Case Else and the multi-factor Else branch get Multiple with yellow. Other modules set up what look like the same kind of fill object (CLIndFill, ClusterFill, PlotLineShade and others) with the same four-argument shape, but they call it Configure, SetDefaults or Defaults. The name Constructor is also misleading, because the object already exists and the call only resets its fill settings. I am settling on Initialize as the single name and updating every call site with the same arguments. Keeping Configure is not a good choice, because line objects already use Configure and ConfigureDetailed with a different signature. SetDefaults is also used for LineAddEnds with one argument. Initialize collides with neither.

Inside this renderer only the three FillGroups calls change. The SymGroups.Reset calls stay as they are, and the Select Case branching and colours stay the same. The fill type still has to expose Initialize, and no caller should still use any of the old names. Whether the old names are removed or kept as aliases is worth a look. A test should build each plot kind and check that the fill's format source, colour and value are the same as before the rename.